Several of our ProduktManager test classes each carry their own copy of the same trick: run a piece of code, start a short Windows Forms timer that watches for a modal message box, record its caption, close it, and return that caption. The copies have already drifted slightly, since some skip the form under test and one doesn't. I'd like one shared implementation that all these tests use, so the behaviour is identical everywhere and any future fix to it only has to be made once. The tests should still assert the same captions and outcomes as today.

Right now the startup test class has a private CloseMessages(Action) that creates a Timer with a 50 ms interval. On every tick it looks through Application.OpenForms for the first form with Modal set, stores its Text and closes it, and it returns that text, or null if nothing appeared, once the action finishes. Save(Form) in one test class and Press(Form, string) in another repeat the same body inline. The only difference is that those two also filter out the form under test with f != form. That duplication is the whole problem: three copies of fiddly UI-pumping code that can drift apart.

I'll move the helper into a new internal static class in the test project, as a single method that takes an Action and returns the caption. The startup tests call it directly in place of CloseMessages, and the private copy goes away. Save becomes one call wrapping Click(form, "tsbtnSave_Click"), and Press wraps the reflective Invoke of the handler in a lambda. I'd rather extract this than fold the other tests into the startup class or make them inherit from a shared base, because it is a plain stateless utility and a static class keeps every test class independent.

The edge case is the dropped f != form check. In the shared version any modal form counts. That is only a real change if the form passed to Save or Press is itself Modal. Those forms are probably constructed and driven directly rather than opened with ShowDialog, so Modal should be false and the filter added nothing, but I still need to check how each test creates its form. If one of them turns out to be modal, the helper would catch and close the form under test, and I would need a way to exclude it. The lambda in Press discards Invoke's return value, which is fine for an Action.

No new test is needed. The existing assertions already pin down the behaviour: the "Fehler beim Start" caption when the info file is missing, null from the connection tests, and the captions that Save and Press return. They should all pass unchanged.